The compiler always tidies up jumps in generated IL: it retargets jumps that lead to other jumps, drops jumps to the very next block, and turns round a conditional jump that only skips over another jump. That happens even when /optimize is off, so debug builds do not keep the branch layout of the source. This tidying should happen only under /optimize. Conditional jumps that leave a try or handler must still get correct IL in every build.

Right now, once the handler blocks are marked with StartsCatch or StartsFinally, the same method runs the jump-threading loop over Blocks() without any condition. It retargets each jump through Target, removes jumps to the following block, and flips a conditional jump that skips a plain jump, emptying blocks with MakeEmpty. Then comes the loop that deals with a conditional jump whose JumpDestBBlock is in a different Region. That loop adds a LEAVE block after it, flips the condition, and points the jump at the block after the new LEAVE.

I am moving the threading loop into its own method, Thread, and calling it only when Compiler.OptionManager.Optimize is set. The region fix-up stays in the original method and always runs. A conditional branch cannot leave a protected region, so that fix-up is needed for valid IL, not for optimization. Putting the fix-up under the same flag would break non-optimized code that has early exits from try blocks. Order matters too: threading can retarget a conditional jump across a region boundary, so the fix-up has to come after Thread and not before it. It keeps iterating over Blocks().ToList(), because it inserts blocks as it goes.

Tests should compile the same method with and without /optimize. Without the flag, a jump to the next block and a jump to another jump should stay in the output. With the flag they should be threaded as before. A conditional break or return from inside a try, and from inside a catch or finally, should verify and run correctly in both modes.